The list-execution handler that copies SmartObject results back into the process is hard to follow because of its local names. The list of XML-bound return slots is called setData, the list of slots written to process settings is called setRecord, and a plain flag is called getK2ConfigurationXml, which reads like a method. Sibling handlers use different, sometimes misleading names for the same two lists. I want descriptive names that match across all these handlers, so readers can tell which slots go to XML fields and which go to settings. Behaviour must not change.

In soExecuteList I loop over the return slots from 1 to ReturnPropertyCount. A slot whose ReturnValueIsXmlField flag is true goes into setData. Any other slot goes into setRecord, but only if GetK2ConfigurationHasSet reports a writable ReturnValue for it. If setData has entries, every reader row pushes one value per XML slot through SetXmlFieldValue, and SetXmlField runs afterwards. If setRecord has entries, the reader is seeked to RecordsAffected, but only when there were no XML slots. HasRows is then checked again, and the current row's values go into the settings through SetK2Configuration. soIsSingleMethod uses the same flag pattern under the name getK2ConfigurationXml.

None of these names says what the variable holds. "setData" and "setRecord" do not say which list is the XML one, and the reader has to trace each list to its consumer to find out. getK2ConfigurationXml looks like a call, not a bool. The sibling handlers make it worse. One uses outputResultSet and rowSetIdx. Another uses xmlReturnFieldIdxs for the slots that are specifically not XML. A third uses inputPropertyIndexes for return slots and retValueNotXmlFieldPropertyIndexes for the XML ones, which is the opposite of what the name suggests. So I'll use one vocabulary everywhere. returnPropertyIndexes holds slots written to process settings, xmlFieldIndexes holds XML-bound slots, and isXmlField is the per-slot flag. In the handler that already has xmlPropertyIndexes I leave that name as it is and rename its misnamed partner and its flag.

The duplication across these handlers suggests pulling the slot-splitting and copying into a shared helper. I'm not doing that here. The handlers differ in small ways, such as when the seek happens and what each comment promises. Merging them would be a behavioural change that needs its own review. A pure rename is easy to verify by reading and keeps the risk near zero.

The main hazard is swapping the two lists while renaming, because the old names give no hint which is which. I'll map each one by its consumer. The list fed to SetXmlFieldValue becomes xmlFieldIndexes. The list fed to SetK2Configuration becomes returnPropertyIndexes. The Clear calls, the Count checks that gate each block, the `xmlFieldIndexes.Count == 0` test before the seek, and the cleanup at the end all need the matching name. The order of the checks stays the same, so a slot flagged as XML still never lands in the settings list. I'm not touching the logic around the reader position or the bool cast on ReturnValueIsXmlField in this pass.

I also need to check the comments near these blocks and any other soExecuteList variants in the project. Comments that mention the old names need updating. I'll confirm that nothing else refers to these locals, which it shouldn't, since they are method-scoped.

A test should show that output is identical before and after. I'd run a list method with a mix of slots: some XML-bound, some scalar with writable settings, and one scalar slot with no writable ReturnPropertyValue. It should check that each XML path gets one node per row in reader order, that the writable settings receive the scalar values, and that the slot without a setting is skipped without error. The same case should run with no XML slots, so the seek path is exercised. For soIsSingleMethod, a test should confirm that each XML path ends up with exactly one node.